The Register and Unregister overrides in vp_Message and its generic variants take one-letter parameters (t, m, v) that say nothing about their role. Callers and readers have to look at the body or the comments to tell which is the target, the method name and the variant index. Their names should say this directly.

In vp_Message, Register(object t, string m, int v) binds the method named m on instance t through Delegate.CreateDelegate, using m_DelegateTypes[v]. It adds the result to Send with +=. Unregister(object t) removes t's methods from m_Fields[0]. The comments have to spell out what t, m and v mean, which shows the names carry no meaning. I am renaming them to _target, _method and _variant, with the underscore prefix matching a naming convention. I am also updating the comments so they use the new names.

This is a rename only. The CreateDelegate call, the += on Send and the Refresh call keep the same behaviour. The comment about only slot 0 existing, and about CreateDelegate throwing when no matching method exists, stays accurate. Overrides need not agree on parameter names, but named arguments only work the same everywhere when they do. For that reason I am making the same rename in vp_Message<V> and vp_Message<V, VResult>, and their null-method early return does not change. The base vp_Event signature still needs a check for consistency. Any caller passing named arguments would need updating. Existing registration tests should pass unchanged.